On machines whose system locale uses a comma as the decimal separator, the scripted host commands "look" and "wait" misread numbers such as "1.5": they are rejected or parsed to the wrong value. Scripts should behave the same on every machine, whatever the locale.

The command handler splits each script line into words. For "look" it passes words[1] and words[2] to float.Parse to build the camera parent's rotation. For "wait" it divides float.Parse(words[1]) by FrameTime to get a frame count, with a floor of one. float.Parse with no format provider uses the current culture. Under a comma-decimal locale, "0.5" either throws or comes back as a different number, so a script written with dots works on one machine and fails on another.

I'll add a small helper that parses with CultureInfo.InvariantCulture and use it in both places, so the culture choice lives in one spot and isn't repeated at each call. Making scripts follow the local format would make the same script mean different things on different machines. Other float.Parse or ToString calls in the project probably need the same look. A test should set a comma-decimal culture, run "wait 0.5" and "look 10.5 20", and check the frame count and rotation angles.